The game-services test class has drifted. It carries its own copy of the loopback proxy that answers every request with an error, which the Torlara tests also need, so the helper should live in one shared place. Several assertions at the end of the misc test check things that are not game-services behaviour: build-pipeline define symbols, the Android store count, Pokkt auto-caching and singleton identity. Meanwhile two real behaviours go unchecked. Clicking an Admofi interstitial should request a new ad for that placement. A score submitted after the player logs out must not reach the leaderboard.

Right now GameServicesTests declares a nested sealed FailingProxy. It opens a TcpListener on the loopback address at port 0 and points WebRequest.DefaultWebProxy at it. A background thread then answers every connection with a 503 and counts each one in Requests. The Torlara rules tests build the same kind of error proxy inline from a listener and a thread, and the Torlara test base file is getting a top-level FailingProxy with the identical body. Once that exists in the test assembly, the nested copy here is pure duplication. Dropping it lets the player-picture test and anything else here use the shared one, probably with no other edits, since the name and members match. That also lets me remove the System.Net and System.Net.Sockets usings. I keep System.Text and System.Threading because the class still calls Thread.Sleep and may use other things from them. I will still build to confirm nothing else in this file needs those two namespaces.

I could make the helper an internal class in its own file instead. But the Torlara base file already holds the shared test fixtures, so putting it there keeps the helpers together. I want one copy, not a third variant.

The ads test currently checks that showing placement 02 shows an interstitial, and then requests a fresh one after Time.time has passed 1. It says nothing about clicks. I want to record the log length before calling AdmofiAndroidManager.Clicked with placement 05. Then I assert that a "requestInterstitalAd ADMOFI_PLACEMENT_ID_05" line appears at or after that mark. Searching from the saved position matters, because an earlier request for placement 05 from startup or preloading would otherwise satisfy the assertion even if the click did nothing. The Logs helper already takes a start index, so this fits the existing pattern.

For the social test, the present assertions cover reporting score 42 to "runs" and progress for "first-six" while logged in. I want to call social.Logout and then SubmitLeaderboardScore("runs", 7), and assert the log never contains "Social: ReportScore 7 to runs". Using a different score from 42 keeps the earlier line from masking a regression. DoesNotContain over the whole log is enough, because 7 was never submitted before. If the game currently forwards scores regardless of login state, this assertion will surface it, and that is the behaviour the task asks for.

At the end of the misc test there are checks that belong elsewhere or test nothing. Asserting LiveScoreDataBase.sharedInstance is the same as itself is a tautology. Comparing the downloader against GenerateSingleton's instance checks singleton plumbing, not services. The BuildStore, BuildType, AdsMediation, PaymentMediation and GameServicesMediation define symbols, and the count of 17 Android stores, are build-pipeline facts. They drag the CyvoTro.BuildPipeline using into a game-services test. The Pokkt.Storage auto-caching toggle is SDK storage, not an ad flow. I drop all of these and the BuildPipeline using with them. I keep the Hashtable extension checks and the DailyWinnerDetails reset, since those exercise game code reached through services.

For tests, the new pins are these. A click on a placement triggers a request for that same placement after the click. A logged-out player submitting a score produces no ReportScore line. The existing failing-proxy count behaviour should keep passing unchanged through the shared helper.